Two local variables in the mesh-building code have misleading names. The computed vertex index is spelled "inedx", and each triangle read from the triangles array in the fill loop is called "time". Both make the triangle-generation logic harder to read and review. They should get clear, accurate names, with no change in behaviour.

In the loop that fills triangles, each iteration computes _segmentOpen*2+i into a local named inedx. From it the loop derives s1, s2 and s3: wraparound to 0 at the last vertex, even/odd snapping, and a modulo-style wrap for s2. The typo makes that arithmetic harder to scan than it needs to be. Later, the loop that feeds vh.AddTriangle reads each Vector3 from triangles into a variable called time. That name suggests an animation value rather than a triple of vertex indices. I'll rename them to index and triangle.

Both variables are scoped to their loop bodies, so nothing outside the loops refers to them and no other code has to change. Every expression stays the same apart from the identifier, including the integer casts and the Mathf.Floor call, so the output is identical. I'm keeping this to renaming only and not tidying the index math, so behaviour is certain to be unchanged. A test would only need to confirm that the generated triangles and the AddTriangle calls match what they were before.